Some helper methods assign the HRESULT returned by a call to a local variable (hr, hresult) that nothing reads again. These dead locals clutter the code and set off unused-variable warnings. The code should keep the same behaviour with the warnings gone.

In GetResolved, the result of GetBreakpointResolution(...).NoFail() goes into hr, and the method then returns only res. In the set-next-statement helper, the result of thread.SetNextStatement(frame, target).NoFail() goes into hresult and is never used. NoFail presumably handles the failure check itself, so the stored value serves no purpose. The fix is to call the method as a plain statement and drop the assignment. I keep the calls and their order exactly as they are, so the side effects and the failure handling do not change.

I could discard the value with `_ =` instead, but a bare call reads more cleanly and matches the neighbouring lines such as GetCurrentLocation(...).NoFail(). The same cleanup is worth doing wherever else temporaries like this appear, for example the alias in the hierarchy listener and the pane locals in the output writer. No new test is needed. The existing breakpoint and set-next-statement tests should still pass, and the build should show fewer warnings.